The editor's model view no longer builds against the current graphics API: it still drives the old device RenderState for culling and alpha blending. The on-disk check before loading a content slot also looks for the wrong file extension, so existing assets are skipped. The view should render merged meshes translucent and double-sided as before, and load existing content again.

Around render_merge_mesh, the draw code takes device.RenderState, sets CullMode.None, and switches on AlphaBlendEnable and AlphaTestEnable. Afterwards it switches both off and sets CullMode.None again. That property bag is gone in the API the rest of the project now targets. Other files already assign BlendState and RasterizerState objects, so I'll do the same. RasterizerState.CullNone keeps culling off on both sides of the draw. The old code set only AlphaBlendEnable and no blend factors, and source-alpha over inverse-source-alpha is what BlendState.NonPremultiplied gives. BlendState.Opaque then matches blending off afterwards. There is no device-level alpha test any more, so that part of the old behaviour drops out. Fully transparent texels will still write depth, which is worth checking visually in the editor.

The loader checks File.Exists on "Content/" plus the folder name plus ".xnb" before calling load, so that Content.Load does not throw for a slot whose file is missing. Content now has to be found under ".avb", so the check must use that extension. Otherwise every slot looks missing. The comment above it still says .xnb and probably wants updating.